The context store tests carry one broad test that mixes three concerns: schema creation on a fresh file, upgrading an older file that has only some tables, and wiping everything with ClearDatabase. It hand-writes an old JobCredentials table in raw SQL, so it is tied to internal table layout and breaks on harmless schema edits. We want the suite trimmed to tests that check behaviour people rely on, without this fragile catch-all.

Today UpdateDatabaseBringsFilesUpAndClearDatabaseEmptiesThem runs in phases. It starts from FreshDatabase, calls DatabaseHandler.UpdateDatabase and saves a destination. It then starts over, creates a JobCredentials table and row by hand through Scalar, and runs UpdateDatabase twice to check the row survives. Next it saves a job and a backup log, calls ClearDatabase, and checks that one summed count over Job, JobCredentials, Destination, BackupObjects and BackupLogs is zero. When it fails, the message does not say which phase broke. The hand-written CREATE TABLE also fixes column names and sizes that UpdateRoutines is free to change, so the test pins storage details rather than outcomes.

I could split it into three focused tests. The upgrade case, though, still needs a faked old schema, which brings back the same coupling. So I am dropping the test and keeping the narrower tests in this class, such as the one checking BackupId and the BackupObjects count. Schema creation on a fresh file is probably exercised anyway by any test that starts the service or saves through the handlers, but I should confirm that before relying on it. After the removal I need to check that FreshDatabase is still used by the remaining tests, and that usings for types like DestinationDataInfo, Job or DestinationDatabaseHandler are not left unused in this file. This fits the wider cleanup that swaps shallow checks for tests that show observable results.